In the OpeningsTransfer code, two local variables have names that say nothing: the list of family symbols found for a family is called `l`, and a collector in the level-creation code is called `collector3`. This makes both spots harder to read and review. Both should get descriptive names, with behavior unchanged.

In the family-loading block, a FilteredElementCollector gathers Generic Model FamilySymbols whose Name equals the stored "FamilySymbolName" and whose FamilyName equals `kvp.Key`. The result goes into `l`, and `!l.Any()` decides whether the family has to be loaded. The single-letter name hides that this is the set of matching symbols, so I'm renaming it to `matchingSymbols`. In the level-creation branch, the collector that finds FloorPlan ViewFamilyTypes is named `collector3`. The suffix is unclear, since no other collector shares that using block. A plain `collector` fits the convention used elsewhere in the file.

This is a pure rename. Before I drop the suffix, I need to check that no enclosing scope in that method already declares a `collector`. C# rejects a nested local that shadows an outer one, so a clash would stop the build. Every later use of `l` and `collector3` inside these using blocks has to change too, such as any other references to `l` further down that block. No test should change behavior. A clean build plus the existing family-loading and level-creation runs behaving the same is enough.